The popup used by the date picker controls is named with a misspelling, "PopChioce", in both the date-time picker and the time picker. Its open/closed border handler carries the same typo. This makes the code harder to read and search, since anyone looking for "choice" misses it. The popup and its handler should be spelled correctly and consistently in every control that uses them. Nothing the user sees should change.

Both code-behind files use the same popup in the same way. Clicking a field closes the popup if it is open, builds a fresh child view (DateTimeView, HourView or MinSexView) and hooks its selection event so the popup closes after a pick. It then assigns the view as the popup's Child and opens it. PopChioceIsOpenChanged repoints MyBorder's BorderBrush at "CheckedBrush" or "NormalBrush" through SetResourceReference, depending on IsOpen. Its comment says this one handler serves both Opened and Closed. The only problem is the name. I'll do a plain rename throughout rather than keep the old spelling next to a corrected alias, because a second name for the same element would only spread the confusion.

The popup is not declared in these files, and the handler, though defined here, is not attached here. The popup field is probably generated from an x:Name in the markup, and the handler is probably attached through Opened and Closed attributes there. Each control's markup needs the same rename, or the build fails, or the border stops updating. I still need to look for other references, such as styles, bindings or other controls that point at the old name. The Logger messages in the time picker name the method, not the popup, so they can stay as they are. To verify, the project should build cleanly. A test should then confirm that clicking each field opens the popup, that picking a value closes it, and that the border switches between the checked and normal brushes on open and close.